The authentication controller stores its injected IAuthenticationService in a field and constructor parameter named for a "security service". The name does not match the type or the controller. Anyone reading the login, user-info, registration or permission-check actions has to map "security" to "authentication" in their head. The dependency should be named after what it is, so the controller reads plainly. This belongs to a wider naming cleanup across the Web API controllers. Behaviour must not change.

AuthenticationController takes an ILogger and an IAuthenticationService. It keeps the service in a field called _securityService, and the constructor parameter is securityService. Every action that does real work goes through that field: Login with the username, password and client IP, GetUserInfo with the current user id, RegisterUser, and CheckPermissions. The only problem is the name. It refers to a "security" concept that does not match the interface type.

I'll rename the field to _authenticationService and the parameter to authenticationService. Then I'll update each call site in the four actions. Renaming the interface to fit the field would be the wrong direction, because the interface name is correct and probably used elsewhere. This is a private field plus a constructor parameter. Dependency injection resolves by type, not parameter name, so registration should not need to change. Still, any test that constructs the controller with a named argument would need a look.

In the same pass I'm tidying other unclear locals in nearby controllers. pUserId becomes userId in the claim helpers, and the redundant int.Parse there now reuses the TryParse result. llo becomes contentLinks. inserted becomes updatedRows, since that result comes from UpdateTable. A misleading listOptions local gets inlined. None of these should alter results. Existing controller tests should pass unchanged. A test worth keeping checks that Login returns BadRequest when the service returns null, which shows the wiring still holds after the rename.